In the vibration prediction screen, the charge weight chart labels and scales its Y axis with the general mass unit. Every other place that shows deck charge weight uses the deck-weight unit. The axis title and its upper range should use that deck-weight unit, so the chart agrees with the rest of the vibration views in both metric and imperial.

Right now this form builds the Y axis title of chartChargeWeight by formatting stVibPredictionChargeWeightYAxis with UnitsMgr.UnitStr(UnitType.Mass). It sets AxisY.WholeRange.MaxValue by converting maxTime * 1.1 with UnitType.Mass. A related vibration form is moving its charge-weight axis title and its per-event weight conversion to UnitType.DeckWeight, and the fragmentation code is settling on names like FragmentationMeasure, Length and Diameter. Left alone, this form probably shows a different unit string, and possibly a different scale, from its sibling. The fix is to switch both the title and the range conversion to DeckWeight. Changing only the title would leave the label and the range conversion using different units. The Length labels stay as they are.

Passing maxTime as the value for the weight axis maximum looks odd. It is probably worth a separate look, but I am only changing the unit here, not the quantity. Any plotted weights in this form should also go through DeckWeight so points and axis match; I still need to check that. A test should assert that the axis title and MaxValue follow the deck-weight unit under both metric and imperial settings.